When fpsico.mdb or template.mdb is missing from the application folder, the app cannot start. Startup goes straight to the database provider and the Languages table. A fresh install or a clean build therefore depends on someone copying prepared .mdb files in by hand. On startup, the app should create any missing database file itself: an empty Jet 4.0 database with the schema, plus the reference data the reports rely on in the main database. Database files that already exist must be left untouched. The compaction step should keep working against these databases.

The helper class I'm working in already talks to the Jet engine through late-bound COM. It gets "JRO.JetEngine" from its ProgID and calls CompactDatabase with InvokeMember, passing two password-bearing Jet 4.0 connection strings. Nothing in it creates a database from scratch. App only sets up the language resources, asks Constants.GetFpsicoDbProvider for a provider, refreshes the data context and reads DB.Languages, so a missing file fails right there.

I'll add a static method that takes a file name and any number of script names, both relative to AppDomain.CurrentDomain.BaseDirectory. If the file exists, it returns at once. Otherwise it creates the file and runs the scripts. App calls it for fpsico.mdb with Database\schema.sql and Database\data.sql, and for template.mdb with schema.sql only, before the provider is resolved. To create the file I'll use "ADOX.Catalog" with the same Activator plus InvokeMember pattern the JRO code uses. That keeps the project free of an interop reference and reads like its neighbour. I'll append "Jet OLEDB:Engine Type=5;" so the new file matches the format compaction produces. The connection string comes from AccessOleDbConnectionStringFormat, and that concatenation probably relies on the format ending in a semicolon, so I still need to look at it. Catalog.Create returns an open ADO connection. I'll close it and release the catalog before opening an OleDbConnection, so the new file isn't held open by two connections.

The scripts run through plain OleDbCommand, one statement at a time, because Jet won't execute a batch. I split on ';' and skip blank pieces, which covers trailing newlines after the last statement. The catch is that a semicolon inside a quoted literal in data.sql would break a statement in two. I need to check the data script for that, or keep the literals free of it. I'll also make the password in the compaction connection strings the same text the shared format uses. Compacting a database built this way should then open it with the same password it was created with. Probably that is the only reason for that edit.

Other pieces have to come along. The SQL files need to be copied to the output under a Database folder, both for the app and for the test project, which reads them from its own base directory. App needs the two calls placed before CurrentProvider is set.

The tests should pin the content of data.sql, since that is what the reports read. The FactorId values must be exactly 1 through 9, with the expected codes such as CT in third place and AU and DP present. The four zones must be Verde, Amarillo, Naranja and Rojo. Every possible sum of answer weights for a factor must fall inside one of its four FactorZone ranges. Every question and answer template needs a Spanish literal, and es-ES must be LanguageId 1. QuestionTemplate columns must appear in the order GetQuestionTemplates reads them.